The blank dialog of the blank administration cannot show or open saved blanks. It always creates a new blank, because nothing exposes the model database's saved project files. Users need to see their saved blanks in that dialog and open one into the current blank model.

Right now ContainsAnything answers by checking whether modelDatabaseManager_items() has a non-zero count. No method on the manager returns the list of saved blank project files. So the open dialog has nothing to list. I'm adding GetDatabaseFiles, which wraps the kernel's modelDatabaseManager_databaseFiles and returns a string array. The dialog can then show file names and pass the chosen path to a ModelDatabase, whose new LoadModel reads the project into a BlankModel. I'm also pointing ContainsAnything at GetDatabaseFiles().Length > 0, so "is there anything" and "what is listed" come from the same source. The filter parameters stay ignored, as before. I still need to check whether items() and the database files can ever differ, and whether dropping items() changes behaviour anywhere else.

The config reader should resolve relative "file" entries against the definitions folder, the same way it already resolves "directory" entries. Probably the database location is configured that way. Tests should check three things: an empty database gives an empty array and ContainsAnything returns false; saved projects appear in the dialog in the order GetDatabaseFiles returns them; and loading a non-project file throws the "open failed" error instead of closing the dialog with OK.